The game film replay shows the wrong information for a play. The scoreboard and field draw from the play-by-play entry one place after the play's own entry, so the situation shown belongs to the next play. The game clock on the film scoreboard also reads a field that does not hold the play's clock time. The dice list shows empty lines for unused dice slots. The film should show the quarter, clock, down and distance, and field position of the play being replayed, and list only the dice actually rolled, so that replays can be trusted.

ShowFilmPlay takes the film header for mFilmNo and uses h.PBP directly as an index into GAPBP, after checking it is within 0 and Count. As I understand how headers are saved, SetPBP_Snap adds the play's entry first. SetGameFilmHeader then records the entry count at that moment. So h.PBP is one past the play's entry, and the film reads the following entry, or none at all when this is the latest play. The fix is to index h.PBP - 1 and keep the same range check on that value. That means a header saved before any entry existed (h.PBP of 0) shows no PBP instead of failing. I'd rather correct the index where the film reads it than change what SetGameFilmHeader stores. Other code probably depends on that count, though I still need to check who else reads FilmHeader.PBP.

The scoreboard clock formats p.Seconds as minutes and seconds. The field that carries the game-clock time on c_PBP is p.Time, so I'm switching both the minute and second parts to Time. The quarter text, down-and-distance line and the "Try" override for NeedXP stay as they are.

For the dice, StorePlayTestDice fills the slots past the play's dice with blank entries rather than Nothing. The IsNot Nothing test therefore lets those through and draws a TextBlock of bare zeros. I'll also skip entries whose trimmed Title is empty, and use AndAlso so Title is never read on a Nothing slot.

A test should save a film header right after a play and check three things. The film shows that play's quarter, Time and yard line. The latest play no longer comes up blank. A play with fewer dice than slots lists only its real rolls.